Refusal messages are shown on a copy of the scene's tip bar, and that copy fades through a CanvasGroup. When the scene builds the tip bar without one, the display only works because the web API tests patch the scene first. Refusals should show and fade correctly on a bare-built tip bar, without any test setup.

Today the WebApiTests constructor finds /UIRoot/InfoTipsView, takes its TipBar child and adds a CanvasGroup when there isn't one. Its comment says why: refusals appear on a copy of that tip bar, and the copy fades through its CanvasGroup the way the prefab's does. So the tests quietly repair the scene. A scene built bare would probably break the refusal display in real use, and the suite would never notice. The gap belongs in the code that copies and fades the tip bar, which still needs a look. Most likely the copy should get its own CanvasGroup when the source lacks one. Once that holds, I drop the constructor workaround so the tests run against the scene as it is built.

With the workaround gone, this file and a second test file probably no longer use anything from UnityEngine.UI, so I remove that import in both. I still need to check that nothing else in either file depends on it. A test should trigger a refusal through the web API while the scene's TipBar has no CanvasGroup. It should then assert that the tip appears and fades without throwing.